The command-enable checks for ITV2 panels in the C•CURE client are wrong. They include away-arm, the other arm command and enabling reporting. They are meant to grey out a command while any selected panel is offline, synchronizing, importing, or downloading firmware. But they test synchronization, import and firmware states that don't match the busy states the other ITV2 screens test for. As a result, a panel can be mid-sync, mid-import or mid-firmware-download and still have these commands offered. Please make these checks block on the same busy states as the rest of the ITV2 client.

Each of these command-availability predicates loops over the selected ITV2 panels and returns false as soon as one panel is not ready. As the away-arm comment says, one busy panel blocks the command for the whole selection. A panel counts as not ready when its `OnlineStatus` is anything other than `OnlineStatusEnum.Online`, or when it is in certain states. Today those states are `PanelSynchronizeStatus.Partial` or `Synchronizing`, `ImportStatusEnum.Exporting` or `Importing`, and `PanelFirmwareDownloadStatus.InProgress` or `Finalizing`. The same block appears four times: the away-arm check, the second arm check described as matching it, a third check, and the reporting-enable check.

The online test and `Synchronizing` look right. The other five members are the problem. The neighbouring readiness checks in this client have been brought onto one vocabulary. For sync they use `Synchronizing` and `StartSynchronization`. For import they use `Pending` and `ImportInProgress`. For firmware they use `Download` and `Initiate`. That is probably the set of values a busy panel really reports. `Partial`, `Exporting`, `Importing`, `InProgress` and `Finalizing` don't appear in that set. Whether they still exist on the enums at all, and what they would mean, is unclear and still needs a look. Either way, a check keyed on them can miss a panel that is starting a sync, queued for or running an import, or starting or running a firmware download. The command then stays enabled when it should not.

So in all four places I keep the online test and `Synchronizing`. I replace `Partial` with `StartSynchronization`, replace the two import states with `Pending` and `ImportInProgress`, and replace the two firmware states with `Initiate` and `Download`. That makes these predicates match the other ITV2 readiness checks. I considered pulling the condition into one shared helper, since it is now copied four times here and again in other files. For now I'd rather keep the edit to a value-for-value swap so each predicate's behaviour is easy to compare with its siblings. The casts to `Itv2IntrusionPanel` and `IntrusionPanel` stay as they are.

One neighbouring check also blocks on `SynchronizationFailed`. I'm not adding that here. Whether a failed sync should disable arming or reporting is a separate product decision. None of the comments on these four predicates mention it. These checks are about a panel being online and idle, so a panel whose last sync failed stays eligible. Another check elsewhere used `OnlineStatusEnum.Connected` and is moving to `Online`. These predicates already compare against `Online`, so nothing changes there.

Other places that decide whether a panel is busy should use the same six states. Any remaining checks in the client that still use old member names need a look so the UI stays consistent across commands. If the old members are no longer defined on the enums, this file will not build until every reference is replaced. That is a useful way to catch stragglers.

Tests should cover each of the four predicates. An online, idle panel must enable the command. A panel that is not `Online` must disable it. Each of the six busy states must disable it on its own. In a multi-panel selection, one panel in any busy state must disable the command even when all the others are idle. It is also worth checking that an idle panel whose `SynchronizationStatus` is outside the blocking set still enables the command.